Two drawing-session problems need fixing. First, listing drawings reports every drawing except the active one as unmodified, even when it has unsaved edits. Second, closing a never-saved drawing with save requested silently writes it into the current directory. It should be refused the same way a plain save refuses it, with CIVIL3D.NEVER_SAVED.

Today the listing computes `modified` only for the active document, by reading DBMOD through `acAppServ.GetSystemVariable`. That call reads the active drawing's value, so any other open drawing is always reported false. This is wrong after the engineer edits a drawing and then switches to a new one. I want a per-document read, which is what `Dbmod.Read(doc)` provides. It probably returns null when the value can't be read. In that case I report modified, because claiming a drawing is clean when it isn't is the worse mistake.

In the close path, `CloseAndSave` with a relative `doc.Name` (an unsaved drawing) ends up writing into the working directory. I check `Path.IsPathRooted` before settling and closing, and throw the same NEVER_SAVED error that Save uses. Tests should cover two things. Closing a new drawing with save true must return NEVER_SAVED. A drawing that was edited and then left inactive must list as modified.